The player class is split across several partial files, and they refer to the same enums by different member names. The player state is PS-style in one place and written as NONE_SHOT_INIT_DATA, PLAYERSTATE_SHOT, N5_SWING or STATE_GAME_ROUND_END in others. The voice state, shot direction, tutorial state and terrain group enums have the same mismatch. The class cannot build cleanly this way, and nobody can tell which name means which state. Every file should use one consistent set of enum member names. The state-order checks must keep exactly their current meaning.

This file is the part of CPlayer that holds the state fields and most of the state predicates. The fields m_ePlayerState, m_ePrevPlayerState and m_ePlayerPacketState all start at NONE_SHOT_INIT_DATA. The voice state starts at VOICESTATE_NONE and m_eShotDirection starts at dir.MaxNum. Predicates such as IsHoleOut, IsBeforeShot, IsShowIntroUI-style checks, IsShowNameCardUI, IsShowHeightUI and IsShotState use names like IN, READY, SWING, BALL_STOP, BALL_MOVING, POINTCALCULATE, RESULT and TURN_END. The sibling partial files use other spellings for what has to be the same gs.PLAYERSTATE: PLAYERSTATE_SHOT and PLAYERSTATE_TELEPORT in SetState, N4_STAND and N5_SWING in the animation update, STATE_GAME_SHOT_RESULT in the round-end code. One enum cannot satisfy all of these at once, so the class as a whole does not hold together.

I settle on one scheme with a short prefix per enum: PS_ for player states, VS_ for voice, SD_ for shot direction, TS_ for tutorial and TG_ for terrain. I rewrite every reference to match. The other way is to pick one of the existing spellings and rename the rest toward it, but none of them is used outside a single file. A neutral prefixed set reads better at the call sites. The enum declarations probably need to list exactly these members, and that needs a look.

The risky part is that many checks here depend on declaration order, not just identity. The comments say so outright for IsHoleOut, IsBeforeShot and the reset branch that compares m_ePlayerState against SWING. So each old name has to map to the member at the same position, not to one whose name merely sounds similar. SWING becomes PS_REPLAYSWING, POINTCALCULATE becomes PS_HOLEIN, IN becomes PS_AIM, READY becomes PS_STANDBY, BALL_STOP becomes PS_NEXTSHOT, BALL_MOVING becomes PS_SHOTCALCULATE, and RESULT and TURN_END both become PS_WAIT. STANDBY_TERRAIN_TOUCH and WAITINGTIMEOVER become PS_POWER and PS_ACCURACY, which keeps IsAllowShot, IsGaugeRunState and IsShotState lined up with the PS_POWER and PS_ACCURACY gauge branch in the animation code. I keep every operator as it is: each less-than, less-or-equal and greater-or-equal stays put. For example, IsBeforeShot still includes the swing state itself, and IsShotState still excludes it. The explanatory comments still use the old names, so I keep in mind that they describe positions, not current identifiers.

The shot direction needs one more thought. The animation code decides bSideShot by comparing m_eShotDirection against SD_NONE. If the field starts at SD_NONE, an untouched player is treated as not making a side shot, which is the sensible default. The voice state likewise starts at its init member.

Other files have to move in step. That includes SetState and its concede-flag check against PS_NEXTSHOT, and the previous-state check against PS_SHOTCALCULATE. It also includes the tutorial comparisons, TG_HOLE in the out-of-bounds check, the near-pin round-end guard and the animation switch. The rest of the project probably holds more references to the old names, and the compiler will show where.

A test should first confirm the whole project builds against the unified enums. After that it should pin the boundaries the ordering comparisons encode. IsHoleOut must be false just before PS_HOLEIN and true at it. IsBeforeShot must be true at PS_REPLAYSWING and false at the state after it. IsShotState must cover PS_POWER up to but not including PS_REPLAYSWING. IsShowNameCardUI in a multi game must hold from PS_NEXTSHOT onward except at PS_WAIT. The reset path for states below PS_REPLAYSWING must land the player in PS_AIM.